The shared utilities container that the game code calls into is being renamed from DALROVOUtilities to POBUtilities. The drone talent name and description lookups still call the old name and need to follow the rename. Otherwise the project stops compiling and the talent text no longer resolves.

The drone talent helpers return early with an empty string when there is nothing to look up. Otherwise they ask DALROVOUtilities.LocalizationUtilities for GetDroneTalentName or GetDroneTalentDescription with talent.Id. If that result is not blank they return it. The cause of the problem is only the container's name, so these two call sites only need to point at POBUtilities.LocalizationUtilities. The empty-string early return, the IsNullOrWhiteSpace check and whatever comes after it stay as they are.

I could add a using alias or a type alias so the old name keeps working. That would leave two names for the same thing. Other call sites are already being moved to the new name in the same way: GetText in several UI helpers, StringUtilities.StringColor and ResourceString, and EndlessSystemSwitch.UseNewSystem. So here I only swap the prefix. I still need to search the project for any remaining DALROVOUtilities references, in code and probably in serialized or reflection-based lookups. A compile check plus a quick test that a known talent id still returns its localized name and description would confirm behaviour is unchanged.